The lobby screen never shows which account the player is signed in as. The player's nickname should appear in the top-right corner of the lobby, stay current if the name changes, and be tappable so the player can reach their profile or name settings from the lobby.

The lobby layout is built in code inside InitializeComponent. It places CV_TopAdvertiseBanner in row 0 of MainGrid, starting at column 0 and spanning three columns, and then builds the game menu. Nothing on the page shows the current user's name. The user data probably lives in App.objMainUserViewModel, which I expect exposes UserName. I will check that it raises property-change notifications, so a binding is preferable to setting the text once.

I will add a white label and put it in row 0, column 2, aligned End and Start with a small margin, so it sits over the right edge of the banner. It has to be added to MainGrid after the banner so it draws on top. Its Text binds to "UserName" with App.objMainUserViewModel as the source, instead of the page's BindingContext, because the lobby's context is probably a different view model. A tap recognizer calls OnNickname_Tapped, which I still need to write in the code-behind. A test should confirm that the label shows the bound name, updates when UserName changes, and that tapping it fires the handler without blocking taps on the banner elsewhere.